The DS5 COM wrapper gives .NET code no way to receive the library's events. The library raises device added and removed notices on the application object, Disconnected and Changed on each device, and OnProgress and OnComplete during a firmware update. None of these can be subscribed to from C#, so callers have to poll for hot-plug, disconnects and flashing progress.

Callers also cannot write `new Application()`, `new Device()`, `new Control()` or `new FirmwareUpdate()` as they would with any other COM import. They have to name the concrete class types.

The wrapper should let callers attach ordinary .NET handlers to all six events and create the objects through the usual interface names.

Today the coclass wrappers ApplicationClass, DeviceClass and FirmwareUpdateClass declare only their methods, such as Device(ident), CyclePort and ProgramDevice. No event members appear on them or on any interface they implement. The event provider classes and their sink helpers are taking shape in Interop.DS5Lib.2.cs and its companion file. Nothing ties them to a type a caller can hold, though, so the connection-point plumbing is unreachable and no handler can ever be advised.

The fix follows the standard COM-interop pattern. I add a public interface for each of the four coclasses, carrying ComImport, a GUID attribute and CoClass pointing at the matching class. Application, Device and FirmwareUpdate also inherit a new source interface, for example _IApplicationEvents_Event. Each source interface is marked ComEventInterface with the raw sink interface and its event provider, and ComVisible(false) so it is never exported back out. Control has no source interface, so it inherits only IControl.

On the class side I declare the events as `virtual extern`, so the runtime routes add and remove calls to the event provider. The class declarations probably also need to list the new event interfaces among what they implement. That part is outside these hunks, and I still need to check it.

I prefer this over having callers implement the sink interfaces and talk to IConnectionPointContainer by hand. The provider, sink helper and delegate types already exist in the project, and this way callers keep normal `+=` and `-=` syntax. Each provider implements its _Event interface explicitly and forwards to add_X and remove_X, so the names in the interfaces must match the delegates exactly. The interfaces use _IApplicationEvents_OnDS5AddedEventHandler, _IDeviceEvents_DisconnectedEventHandler, _IFirmwareUpdateEvents_OnProgressEventHandler and their siblings.

There is a conflict to clear up near the device section. A declaration of IFirmwareUpdate there carries GUID 6CCE0899-C503-414A-AC47-4208F55D7EE3, which is the same GUID FirmwareUpdateClass uses. An interface sharing its coclass's GUID breaks QueryInterface resolution. I am dropping that declaration and placing the Device and _IDeviceEvents_Event interfaces in that spot. FirmwareUpdate still inherits IFirmwareUpdate, so I need to confirm a correct IFirmwareUpdate declaration remains elsewhere in the project with its own interface GUID and the ProgramDevice DispId 2 member. Otherwise the build breaks, or the type resolves against the wrong IID.

Teardown matters as well. The providers' Finalize takes the monitor, unadvises every sink helper by cookie, releases the connection point and nulls the helper list. A device that is disconnected, or an application object that is released while handlers are still attached, must therefore not leave stale advises behind. Running Finalize twice should be harmless because of the null check on m_ConnectionPoint. The Application provider's Finalize is cut off partway through its loop in what I can see, so I will check it matches the other two.

A test should create each object through the interface name and confirm the instance is the expected class. It should subscribe a handler to each of the six events and confirm a connection point is advised, then remove the handler and confirm it is unadvised. It should also confirm Finalize leaves the provider with no connection point. One more check belongs with these: IFirmwareUpdate should resolve to a single type whose GUID differs from FirmwareUpdateClass's.